In creditControl, the credit attraction code uses the meaningless locals num, num2 and num3 for the three terms of the pull rate. Readers have to reverse-engineer which is the base rate, the z term and the x term. Give them names that say what each one is. Behaviour must stay exactly the same.

The pull code first sets a base rate of 10 plus TombikController.forwardCoef. When the runner is under Zipzip or Magnetic, it computes two more terms for a credit that qualifies. One is the z gap to TombikController.currentPos scaled by -2, and the other is the x gap scaled by 2. It adds all three, multiplies by 0.75 and Time.deltaTime, and uses the result as the Lerp factor toward currentPos plus offset. The comments already explain the base rate and the z term, but the names num, num2 and num3 hide which is which, so the code doesn't read the way the comments do.

I'll rename them basePull, zPull and xPull. I'm only renaming locals, so no formula, sign or constant changes. The comment example still holds: a gap of 5 ahead with forwardCoef 0 gives a factor of 0, and a gap of -1 still adds 2. A test should confirm that followVal and the credit's new position are unchanged for a few fixed gaps, including that zero-movement case. The locals are method-scoped, so nothing else has to change.